Two bugs affect the shoe-item list in the clothing-intake screen. For the wiping (擦拭) service, only the first checked item is recorded in the service type, even when several are ticked. Digit-key selection is also unreliable: a list of exactly nine items wrongly needs two digits, and unmatched digits pile up until the buffer outgrows the item count. Record every checked item, and make digit selection predictable.

In the 擦拭 branch, XmlClass.servertype is set from lv_xie_info.CheckedItems[0].Text. Every other ticked item is dropped from the value appended to server_type. I will build it from all checked items using GetCheckItemsString, which probably joins the checked texts. I should confirm its separator matches what readers of servertype expect.

In the key handler, foo is the number of digits needed before a match is tried. The test mylength < 9 leaves a nine-item list out of the one-digit case, so it falls through to the wider range and needs two digits even though every number fits in one. I will change it to <= 9 and update the comment to match. The buffer is cleared only when xlNumber.Length > mylength, so with 12 items up to 13 digits can build up before the reset. Any later digits then land on an already-failed prefix. I will clear it once its length reaches foo, so each attempt starts fresh after foo digits. Tests should cover nine items selected by a single digit, a mistyped pair followed by a valid pair on a larger list, and 擦拭 with several items checked.